The applications-programming plugin no longer builds against the current ElreVia host API. The CTProgramImageType values its device checks compare against do not match what the enum now offers, and SystemInstances is imported as a namespace. The plugin should build and keep accepting drive user program devices as parents.

Right now this object's parent check gets the parent device's image type from ICTDeviceInterpreter and accepts the parent only when that type is CTProgramImageType.ElreViaApplication. That name, like AP, SingleTaskPosix and the others used in sibling files, probably no longer matches the enum, so the check needs to use DriveUserProgram. The sibling objects make the same comparison against SingleTaskPosix, and one of them also reports SingleTaskPosix as its ApplicationType. Mapping this one the same way keeps all the parent checks consistent. The cost is that distinctions the old names may have drawn now collapse into one value, and that mapping still needs a check against the host's meaning. The import is also wrong: _3S.ElreVia.Core.SystemInstances appears to be a type, not a namespace, so it needs a using static.

The same renames run through the command classes and the page matcher, and stale usings there go too. One test should show the parent check accepting a device whose image type is DriveUserProgram. Another should show it rejecting a device with any other image type, and also rejecting a null device.